Merging two time-ordered sequences fails when one side is empty. Saving combines frames and events by time, so if there are no events, or no frames, the save can throw instead of writing out the non-empty side. The wanted behaviour is that merging with an empty side returns the other side unchanged and in order. The merge should also release both sources' enumerators when it finishes, including when the caller stops iterating early. Ties should still go to the second source, as they do now.

The merge gets an enumerator from each source and calls MoveNext on both. It then reads Current on both straight away, before checking hasA or hasB, and a comment there says this is fine because the values are only used while the matching flag is true. That assumption fails for an empty array. Its enumerator throws when Current is read after MoveNext has returned false. So an empty sourceA or sourceB blows up before the loop even starts. The fix is to read Current only when MoveNext has succeeded, and to fall back to default(T) otherwise. The placeholder is never yielded, because each loop is guarded by its flag, so a plain conditional is enough. I don't need a separate early exit for empty inputs.

While I'm here, neither enumerator is ever disposed. I'll wrap both in using blocks around the whole body, including the interleaving loop and both drain loops. Because this is an iterator method, those using blocks also run when a consumer abandons the enumeration partway through. I'll keep the interleaving logic as it is. Only a strictly negative comparer result takes from sourceA, so ties still favour sourceB. The drain loops and the call sites stay as they are.

A test should check both orientations: an empty int array merged with { 1, 2 }, and { 1, 2 } merged with an empty array. Each should give { 1, 2 } with a simple subtraction comparer. The test file needs a using for the Monitoring.DataService namespace to reach the Merge extension.